The server tests never show that a freshly set-up business, still running on its trial, can take a real sale at the till from start to finish. A regression there would stop a new customer from selling on day one and go unnoticed. I want a test that imports a product from a spreadsheet, opens the cash drawer, rings up two units, takes cash with change, and confirms the sale succeeds with the right total. The LAN discovery probe test, which sends a UDP datagram on a fixed port, should be dropped from this suite.

The suite drives the server in-process through `server.Factory.CreateClient()` with the fixture's bearer token. Existing tests cover error payloads, the UI host page, and SignalR restaurant events. Nothing walks the path a brand-new business takes to its first sale, and that is the path a trial business must not lose. I'm not changing server code. This is a test that pins current behaviour end to end through the public HTTP API.

The test builds the catalogue the way a new owner would. It posts a multipart CSV to `api/v1/products/import` with the header row the importer expects and one product: `CAFE1`, price 12000, inventory tracked, stock 10. Then it reads `api/v1/pos/context` and takes the first register. It opens a cash session on that register with 50000 float via `OpenSessionRequest`, creates a draft for the register, and adds two units of `CAFE1` with `AddItemRequest`. Finally it checks out one `PaymentInput` of `PayMethod.Cash` for 24000, tendered as 30000. I assert the status code and `SaleDto.Total` together as a tuple, so a failure shows both values. Stock of 10 against a quantity of 2 keeps inventory control from getting in the way. The tender above the amount exercises change rather than exact payment.

The import, session-open and add-item steps call `EnsureSuccessStatusCode`, so a failure there points at the step that broke rather than only at checkout. The fixture is shared through `IClassFixture<ServerFixture>`, so this test touches shared state. The `CAFE1` code and the register's session could collide with other tests that open sessions or import the same code. That still needs a look. If another test already opens a session on `Registers[0]`, the open could fail depending on order.

I'm dropping `A_lan_discovery_probe_is_answered_with_the_business_name`. It sends a real UDP datagram to loopback on `LanServerDiscovery.Port` and waits up to ten seconds for a reply. That ties the suite to a fixed OS port and a live socket listener, not the in-process HTTP surface the rest of the file uses. Once it goes, `System.Net.Sockets` and `System.Text.Json` are no longer used here, so those usings go too. `System.Net` stays because `HttpStatusCode` is still used. Whether discovery should be covered somewhere else is a separate question.